The enemy-spawning and map-building code in the game manager uses local and field names that say nothing about their purpose. _chekwhow is the spawn timer. _moouie holds one character of the level layout. meke is the explosion effect spawned when all enemies are destroyed. Anyone reading Update, the map loader or Itemdestroiallitem has to trace each use to learn what these hold. I want them renamed to say what they represent, so the manager is easier to read and maintain. Game behaviour must stay exactly the same, and public fields must not change.

Three names in this class hide what they hold. The private float _chekwhow builds up Time.deltaTime in Update while _isplay is true and fewer than four enemies are in _emtyinsceen. When it reaches _delayforcreateemty it resets to zero and a new enemy may be created. It is the enemy spawn timer, so I'll call it _timeforcreateemty, which matches the existing _delayforcreateemty it is compared with. In the map loader, _moouie is the string form of each item in darray. It is switched on "1" to "4" to pick a tile prefab and checked against "\n" to start a new row, so it is one cell of the layout, and _cell fits. In Itemdestroiallitem, meke is the instance of makeeffct spawned at each enemy's position and scaled up, so effect is the honest name.

I'm renaming rather than restructuring. The map loader repeats the "1" to "4" comparison after the switch, and the spawn timer logic could be tidied too. Either would change control flow in a change meant only for readability, so I'm leaving them alone. _chekwhow is private and the other two are locals, so no serialized field or outside caller depends on their names. Public fields like _delayforcreateemty stay as they are, so inspector values are kept. The same clean-up is going on in the enemy class, for its bullet reference and grid-snapping variables. I'll keep the naming style consistent with that.

Nothing should behave differently afterwards. The comparisons (>= on the timer, < 4 on the enemy count), the 0.24f tile step and the +1 scale on the effect all stay the same. A quick play check should confirm that enemies still spawn at the same rate while _countemty is above zero. The level layout should load the same, and the destroy-all item should still leave effects and clear _emtyinsceen.